The aligner calls its comparer's methods (SetQuery, SetReference, IsGap, the four gap-score methods and ComparisonScore) with named arguments such as I:, J:, c0:, c1:, _c: and p:. That ties the aligner to one particular set of parameter names. New comparers are being added, and the comparer interface is moving to descriptive names like posInQuery and posInReference. The aligner should keep compiling and give the same scores no matter what the comparer calls its parameters, so that comparers can be added or renamed without touching the alignment code.

Every call the aligner makes into `comparer` uses named arguments. In C# those names bind to the parameter names of the declared type of `comparer` when the code compiles, not to whatever an override happens to use. The new Jukes-Cantor comparer base declares its overrides with posInQuery and posInReference, and a query parameter for SetQuery. The shared comparer declarations are probably being renamed along with it. If they are, `I:`, `J:`, `c0:` and the rest stop compiling. The names add nothing here, because each call passes exactly the arguments the method takes. So I will pass them by position. That is simpler than renaming the arguments at every call, and it won't break again the next time a parameter is renamed.

The risk with going positional is order. A named call can list its arguments in a different order from the declaration and still bind correctly. Once I drop the names, the order I write is the order that binds. Every call here already lists the query position first and the reference position second (local0 then local1). That matches the new overrides, which take (posInQuery, posInReference). I still need to check the base declarations of ComparisonScore and the four gap methods to confirm they use that same order. If one takes reference first, the scores would be quietly transposed. The compiler wouldn't catch it, since both arguments are ints. SetQuery, SetReference and IsGap each take a single argument, so they carry no such risk. Other callers in the project that use the old names probably need the same treatment, and I should search for them.

For testing, I want an alignment run against an existing comparer to give the same scores and trackback as before. That shows no argument got swapped. The test should include a run of consecutive deletions and a run of consecutive insertions, so it hits the continue scores as well as the open scores. The boundary fill where ComparisonScore is called should also be covered. A second test should run the aligner with one of the new Jukes-Cantor comparers and check that it builds and scores sensibly.